In the docking code, the method that brings an overlay element to the front is hard to read because its running maximum z-index sits in a vague local named `num`. The method should read clearly, and its behaviour must not change at all.

BringOverlayElementToFront goes through the children of overlayCanvas. For each child that implements IRaftingWindow, it folds Canvas.GetZIndex into a running maximum that starts at 0. It then gives the target element that maximum plus one. The only trouble is the local name `num`, which hides what it holds. Calling it maxZIndex makes the intent plain. The loop, the type check, the starting value and the +1 step stay exactly the same. I'm keeping the explicit loop instead of switching to a LINQ Max query. An empty set, or one with no rafting windows, would then need its own default handling, and a plain rename carries no risk.

Some edge cases stay as they are. Only IRaftingWindow children count toward the maximum. Negative z-indices still give a result of 1, because the maximum starts at 0. If the element is itself a rafting window already in the canvas, it still counts itself. Nothing else should depend on a local variable, so no callers change. An existing test that checks the element ends up above every rafting window should pass unchanged.